In the gun shop after finishing a level, equipping a gun and choosing a theme should reliably show the level "2" button, and clicking it should load Theme1 at level 2. Right now the mission page sometimes hides again, or a scene's singleton reference ends up empty after a scene change.

Each of `GunSelectionAfterLevelComplete`, `MainMenu`, `SoundManager` and `GameManager` clears its static instance in `OnDisable` whenever that static is non-null. That happens even if the static already points at a newer instance. When an outgoing object is disabled after its replacement has registered, the new reference is wiped. `_gunSelectAfterLEvelUp` can then be null while the gun select page is open. I will clear the static only when it equals `this`. I am keeping the clearing itself, not removing it, because `GameManager`'s comment says it stops the next scene from reaching a destroyed manager. Separately, `After()` toggles `_missionPageParent`. A second call, probably from a repeated theme selection, hides the mission page again. It should only show the page and leave one that is already shown as it is.

The test currently clicks "2" blindly after equipping. It should select the theme through `_gunSelectAfterLEvelUp.OnThemeSelection(1)`, which also shows the static is live. It should then assert that "2" is visible before clicking, and check that `Theme1` loads with `_levelNumber` equal to 2.